Setting up an interior camera button's overlay before its Start has run can fail: the open/close object lookup it relies on is still unset at that point. Initialize should work whenever it is called, so that a stop's overlay can be prepared early without errors.

Initialize resets lumber support to off and tells the variant script to match. It already protects itself against running before Start by fetching _VariantChangesScript from the MainScript on "BaseObject" when that field is null. The openCloseObjects lookup gets no such protection. Probably only Start fills it, so an Initialize call made early leaves it null, and whatever later reads it in this method probably throws. The fix is to copy the existing pattern: when openCloseObjects is null, fetch it through MainScript's GetOpenCloseScriptRef().GetOpenCloseObjects(). That keeps Start and Initialize consistent and leaves Start alone.

If "BaseObject" is missing, the lookup still throws, but that is already true for the variant-script fetch just above it. I should check that GetOpenCloseObjects returns something usable this early. A test should create a bare GameObject, add GUI_InteriorCameraBtn, call Initialize with the Orvm interior state before any frame runs, and then assert that no errors are logged.